Value-label markers on indicators, the small labels that show each line's latest value, are hard to maintain. This Bollinger-style indicator, with upper, middle and lower markers, calls the marker type, the chart's Y-axis lookup and the owner's marker list by unclear names. Other indicators use different types and method names for the same job. We want every indicator to use one clearly named marker type, with method names that say what they do. Chart behaviour must not change: same colours, clipping, axis assignment, latest-value display and cleanup on removal.

Today the indicator keeps three markers, `_markerUpper`, `_markerMiddle` and `_markerLower`, typed as `xwjxb`. In `CreateSeries` each one is built from `_owner`, `_xAxis` and `_yAxis`, then given the line colour through `oterp` and the clipping flag through `oterq`, and added to `_owner.edvwn`. Changing the line colour calls `oterp` again, and changing `LimitYToStackSegment` calls `oterq`. The calculation resets the axis with `oterm(0)`. It calls `oterm` with `_sourceIndicator.GetYAxisIndex()` in the branch where the series take the source's Y axis. After that it pushes the last value of each array through `otero`, or `double.MaxValue` when there is no data. `ApplyValueLabelStyle` forwards to `otern`, `RemoveIndicator` calls `oterl`, and `AttachToChart` gets the Y axis from `_owner.cjunq(this)`. None of these names says what it does.

The real problem is the inconsistency across indicators, not only the opacity here. Another indicator keeps a `RangeConfigurer` with `CreateMarker`, `SetClipRangeToSegment`, `SetYAxisIndex` and `UpdateRange`. One uses `HighlightingLine`, and one finds its axis with `FindYAxisByIndicator`. All of them set a colour, set clipping, pick an axis and show a last value on a label tied to the owner's axes. So I am settling on one type, `ValueLabel`, with descriptive methods: `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetAxis`, `SetValueLabelPositionAndText`, `SetValueLabelType` and `Dispose`. The owner exposes `GetYAxis` and a list called `_indicatorPanes`.

I could have kept the old types and put thin, well-named wrappers over them. That would leave several classes doing one job, and the next indicator author would still have to choose among them. Renaming in place and folding everything into a single type removes the choice. It also keeps each call site a one-for-one swap, so the logic of this file does not move at all.

A few behaviours have to survive exactly. Markers are still created before `_objectsConstructed` is set, so property setters that run early still skip them. The empty-data branch still sends `double.MaxValue`, not a stale value. The non-empty branch still reads index `Length - 1` of `upperLowerSource`, `middleLineValues` and `lowerBandSource`, and so still assumes those arrays are non-empty. I am not changing that here. The clipping flag still feeds the marker's out-of-bounds visibility with the same boolean. Replacing `oterl` with `Dispose` is the one spot where I must be sure the semantics match. I still need to check whether disposal also takes the label out of the owner's list, or whether that list needs separate cleanup.

Because the owner-side names change too, the rest follows in the same pass. The member that looks up the Y axis, the collection the markers join, the other indicators that use `xwjxb`, `HighlightingLine` or `RangeConfigurer`, and whatever iterates that collection to draw or update the labels all have to be renamed together. Otherwise the build breaks. I will look through the remaining indicator files for leftover references.

A test should pin down behaviour rather than names. After attaching the indicator, three labels should be registered with the owner. A colour change should reach all three, and toggling the clipping flag should reach all three. With data, each label should show the last value of its own series. With no data, each should get `double.MaxValue`. When the source is a segment indicator, the labels should use the source's Y-axis index. Removing the indicator should dispose all three labels.